When saving a new narrative fails because the database insert throws, the narrative object is still left holding a guid even though nothing was stored. A later save of the same object should insert it as new, not treat it as an existing record.

In the insert path, the SQL is built from nr.m_guid along with the message and active flag, and is run through m_dataAccess.ExecuteNonQuery. Afterwards the code reads the row back with Get(nr.m_guid). The guid has to be on the object before the statement runs, so it is probably assigned earlier in this branch. If ExecuteNonQuery throws, the exception propagates with that guid still set. Set probably uses an empty guid to decide between insert and update. If so, a retry would try to update a row that was never written.

I can't move the guid assignment to after the insert, because both the SQL and the read-back depend on it. Instead I'll wrap only the ExecuteNonQuery call. On any exception I reset nr.m_guid to Guid.Empty and rethrow with a bare throw, so callers still see the original error and stack trace. A failure later in Get is left alone, since by then the row exists. One edge case remains: an error reported after the database has actually committed could lead to a duplicate insert on retry. A test should make ExecuteNonQuery throw, then check that the exception surfaces, that m_guid is Guid.Empty, and that a following Set inserts the narrative.